Reference support on input channels is offered to the wrong microphones. Today the generic, Huddle and Standard microphones are treated as reference-capable, but they should not be. Only the BMA family of microphones should be eligible, so that the reference options users see match which microphones can actually be routed to.

INPUT_CHANNEL_SUPPORT_REFERENCE currently lists the plain Microphone, HuddleMicrophone and StandardMicrophone along with the four BMA types (BMA2, BMACT, BMACTH, BMA360). Its comment justifies the membership by the microphone holding a ReferenceLocationID. That is probably the wrong criterion. A reference tag starts a route, so the list should hold only the microphones that CanRouteTo also takes as destinations. By that rule only the BMA types belong. I trim the list to those four and reword the summary to tie the list to routing rather than to the stored ID, so the next person does not re-add types because they happen to carry the field.

A separate check that derives eligibility from the data model might look neater. However, the code already keeps parallel static lists, and the comment says every entry also appears in INPUT_CHANNEL_ROUTABLETYPES. Keeping that subset relationship is simpler. I still need to confirm that CanRouteTo really accepts exactly these four types, and look at callers of INPUT_CHANNEL_SUPPORT_REFERENCE that might assume Huddle or Standard microphones are present. A test should check two things: this list stays a subset of INPUT_CHANNEL_ROUTABLETYPES, and the removed microphone types are no longer reported as supporting a reference.